In the retry code for recalling and saving system memories, the 30-second countdown before retrying failed units uses a loop counter called kMax. The name looks like an upper bound that belongs with the unit index k, but it actually counts seconds elapsed. Readers misread the loop, especially since it sits next to k, which is passed to the progress bar. Give the counter a name that says it counts seconds, in both countdowns. Behaviour, timing and status-bar text should stay exactly as they are.

Both retry routines in this class, RecallMemory and the matching save path, declare an int named kMax at the top, initialised to 0. It is used only as the counter of a countdown loop that runs from 0 while below 30. Each pass posts "Waiting to retry failures. Retry in N seconds" to the status bar through BeginInvoke, with N computed as 30 minus the counter. It then sleeps 1000 ms and checks m_bContinueProcessing. The name suggests a maximum tied to k, the unit index that is handed to m_DelegateAddBarsToSRProgressBar just before the loop in the save path. In fact the variable is neither a maximum nor related to k. That mismatch is the whole problem.

I'll rename it to iSecond in both methods, both at the declaration and in the loop header and message expression. I considered declaring the counter inside the for statement and dropping the method-level declaration. That would be tidier, but I'd have to confirm that nothing reads kMax after the loop or elsewhere in these methods. A pure rename keeps the scope and the initial value exactly as they are, so it carries no risk. I also need to search both methods for any other use of kMax so none is left behind.

Nothing observable should change. The countdown still shows 30 down to 1, still sleeps one second per step, and still exits early when processing is cancelled. There's no new logic to test. A build and a quick run of a failing retry should show the same status-bar countdown as before, in both the recall and the save paths.